Our AdColony wrapper misbehaves once a scene is loaded a second time. Every new ads object adds its own callbacks to AdColony's static events, and the old ones never go away, so requests, closes and rewards get handled more than once. Rewards are also granted when AdColony reports a failed grant. The reward callback throws if nothing listens for rewards. After an interstitial or rewarded ad closes or expires, the spent ad is still treated as ready to show. I want exactly one reward per successful grant, no exceptions, and no spent ads shown again.

Right now the setup code subscribes four anonymous lambdas to AdColony's static events: OnRequestInterstitial, OnClosed, OnExpiring and OnRewardGranted. They are never unsubscribed. Because the events are static, they outlive the MonoBehaviour. When a scene is loaded again and a fresh AdcolonyAds runs its setup, a second set of handlers joins the first. The stale set still closes over the destroyed object, so one close can trigger two re-requests and one grant can pay out twice.

The reward handler has its own problems. It ignores the success flag, so a failed grant still calls OnRewardedCompleted. It calls Invoke directly, which throws a null reference when no one has subscribed to the event. The existing comment even admits both points. The fix is to check success and use a null-conditional invoke. Then a grant only reaches subscribers when it actually succeeded, and an empty event list is harmless. It still does not look at the zone, and I am not changing that here.

The spent-ad issue sits in OnClosed and OnExpiring. They request a replacement, but the old InterstitialAd stays in _ad, or in _rewardedAd, until the new request's callback overwrites it. In that gap, PlayIntersitialAd sees a non-null _ad and shows an ad that has already closed or expired. I will null the matching field in both branches of both handlers before requesting again. The "not ready" path then covers that gap too. The comments on the close handler and on PlayIntersitialAd need rewording to match. I should check that PlayRewardedAd guards _rewardedAd with the same null check; it probably does.

For unsubscribing, I could turn the lambdas into named private methods and add and remove those. I could also guard the whole subscription with a static "already subscribed" flag. The flag would leave the handlers bound to the first, destroyed instance, so that one is out. Named methods would work, but they mean moving four sizeable bodies out of place. It is lighter to keep the lambdas where they are and assign each one to a field in the same expression as the +=. That means three Action<InterstitialAd> fields and one Action<string, bool, string, int> field. An OnDestroy then removes exactly those delegates. If OnDestroy runs before the setup code ever subscribed, the fields are null and removing a null delegate does nothing, so no extra guard is needed.

This does not cover the case where two AdcolonyAds exist at once. Both would stay subscribed until one is destroyed. The singleton setup at the top of the class probably handles that, but its destroy path needs a look. If it destroys the duplicate, OnDestroy will detach that copy's handlers, which is what we want.

The test should load the ads object, switch scenes, add a second AdcolonyAds, and then play a rewarded ad. It should expect the interstitial registration message twice, once per object, and "Give Reward To The User" exactly once. It should also check that no exception is printed, which covers the missing-subscriber case. The existing sequence that closes a rewarded ad and re-requests should still pass. Alongside this, the banner test now expects a "banner destroyed" line ahead of each new banner, matching the Admob side destroying the previous banner view.